The window-placement code chooses between full screen, halves and quadrants by switching on bare integers 1 through 9, in two places: once where the command is the first parameter and once where a screen index comes first and the command second. The meaning of each number lives only in trailing comments, so the two switches are easy to misread or let drift apart, and a wrong number would not stand out. Both switches should express the nine positions by name while placing windows exactly as they do today, including leaving the rectangle all zero for unknown values.

Today there are two near-identical switch statements. The first switches on wp.lstParameters[0] and the second, after picking Screen.AllScreens[wp.lstParameters[0]], switches on wp.lstParameters[1]. Each has nine cases, 1 through 9, and each case builds rectWindow from s.WorkingArea: full area, left or right half, top or bottom half, or one of four quadrants, using integer division by 2. The only link between a number and its meaning is a comment such as "// Lower Left Quadrant". The comment above the first switch says values 1-9 select a region and anything else leaves the rectangle all zero.

The need is readability and consistency, not a behavioural fix. The project probably already has a QualitativePositionEnum with members Full, Left, Right, Top, Bottom, LeftTop, LeftBottom, RightTop and RightBottom, since nothing else in this file defines it and no other file changes alongside it. Before relying on it I still need to check its underlying values: Full must be 1, Left 2, Right 3, Top 4, Bottom 5, LeftTop 6, LeftBottom 7, RightTop 8 and RightBottom 9. If any member is numbered differently, casting the incoming integer would silently move windows to the wrong region, so that check is the heart of the change.

I will cast the switch expression to the enum and use the enum members as case labels, keeping the bodies untouched. The alternative the code hints at, pulling the nine rectangle computations into one shared helper since both switches are identical apart from the parameter index, would remove duplication but is a larger structural change; here I only want to replace the magic numbers and keep the diff easy to verify. I also keep the trailing comments, which now restate the names but cost nothing.

Edge cases are the values outside 1-9. Casting an int to an enum in C# does not throw and does not validate, so a 0 or 10 becomes an unnamed enum value, matches no case, and rectWindow keeps whatever it held before, which the existing comment describes as all zero. That matches the current behaviour, so the comment about other values remains true. The screen index in the second branch is still a plain integer into Screen.AllScreens and is not touched. The odd-width note in the Left case, where 1281 yields halves of 640, still applies because the arithmetic is unchanged.

Nothing else in the file has to change for this, though it is worth a look at whatever produces lstParameters, since whoever writes those commands could also use the enum names rather than literals; that is outside this step.

A test should pin down that for each integer 1 through 9, in both the command-first and screen-then-command forms, the resulting rectangle is the same region as before: for example 1 gives the whole working area, 7 the lower left quadrant, 9 the lower right quadrant. It should also confirm that 0 and 10 leave the rectangle zero, and that an odd working-area width such as 1281 still produces 640-wide halves, so the enum's numbering is locked to the existing protocol.